On the dependant expenses table (DependExp), each child's last name comes out as the child's first name. The last-name column should hold the child's actual last name, so that every expense row correctly identifies the dependant it belongs to.

When the code fills the DependExp table, it writes one row per expense for each child, as long as expRow is 29 or below. For the "lname" field it passes ChildInfos[i].firstName, the same value it just put in "fname". This is a copy-paste slip, so every row shows the first name twice. The fix is to pass ChildInfos[i].lastName for "lname". The record already has that field, so nothing new is needed. The other fields on the row (exp, exp_qc, prov) already read from Expenses[j] and keep doing so. The row limit and the note about reporting once per commit through messageSingle are unaffected.

A similar duplicated-operand slip in RunT1032, which compared row1.L6804 with itself, is being corrected in the same pass. A test should give a child distinct first and last names plus at least one expense, then check that "fname" and "lname" hold different, correct values on that row. An empty last name should simply come through as empty.